Two test classes, ReferenceXObjectTests and ArtifactedBodyTextTests, each carry the same long block of code that assembles a test PDF from their object lists. Each block writes the objects once in plain syntax, then again in the reader's placeholder form, with a cross-reference table and a trailer that names the last object as the Info dictionary. The two copies are identical and hard to read, so a fix in one can easily miss the other. The PDF-building logic should live in one shared place in the test PDF helper, and both tests should keep producing the same files they do today.

Today each test has a local Objects function that takes three words (a reference word, a true keyword and a stream keyword) and returns the object bodies. The test then builds its file by hand. It appends the header and the objects in plain syntax with a plain trailer. It calls Objects again with placeholder words and appends each object at a recorded offset, wrapped in the obj and endobj placeholders. Last it writes the xref section, a free entry, one in-use entry per offset, and a trailer whose Size is the count plus one, with Root 1 0 and Info pointing at the last object number. The copies in the two classes match line for line.

I plan to move this into a static method on TestPdf that takes a Func<string, string, string, List<string>>, so each test can pass its local function as a method group and reduce to one return statement. TestPdf already has named words such as Reference, InUse and Trailer. I'll use those, together with the other named words the helper probably defines, in place of the inline Word expressions. I should confirm that each one matches the expression it replaces. The true and stream placeholders stay as direct Word calls because the helper probably has no named word for them.

The layout must not drift. The tests put a space before the newline after the free and in-use keywords, while the existing builder in TestPdf writes InUse with no space. I'll keep the tests' form so their bytes and offsets stay the same. The helper needs System and System.Linq imports, and both test files can drop System.Text. Their existing assertions should pass unchanged, which shows that the generated files are still equivalent.